In the CBM20A oven settings, the left and right valve combo boxes accept free-typed text, so users can enter a value that isn't one of the valve positions offered. The controls should only let users pick from the list, so every selected valve value is a valid one.

Right now `_ultraComboValveR` and `_ultraComboValveL` are set up in the designer code with `Infragistics.Win.DropDownStyle.DropDown`. That style gives an editable text portion, so a user can type arbitrary text. `_ultraComboValveR_ValueChanged` and `_ultraComboValveL_ValueChanged` then fire on values that don't match any list item. The handlers probably expect one of the known positions, so a typed value could either be ignored or send something invalid toward the oven.

The simplest fix is to switch both combos to `DropDownList`, which removes the editable text and restricts input to the items. I'd rather do that than add validation inside the ValueChanged handlers, because bad input never gets in. The `resources.ApplyResources` calls run after the style is set. I still need to check that the .resx doesn't also carry a DropDownStyle entry that would override it. I also need to check how the items are populated, because with no selection the value may be null and the handlers should tolerate that. To test, confirm that typing is impossible and that selecting each item raises ValueChanged with the expected value.